The HSN purchase report opens with empty from/to date boxes, even though the load routine immediately reads its dates from them. It should open already set to the financial year's first day through today, or the year's end if that is earlier, the way the income/expense GST report does.

In the load handler of rptHSNPurchase, Clear runs first. Then the handler splits txtFromDate.Text and txtToDate.Text into day, month and year parts with Mid, starting with d1. Nothing puts a value in those boxes before that, so the first read works on whatever Clear leaves behind, probably an empty string. The default period the report starts with is then meaningless. The fix is to fill both boxes right after Clear and before the Mid calls. The start is FinStart, and the end is today clamped to FinEnd, both formatted dd/MM/yyyy so the fixed positions that Mid reads still match. I take this from rptInExGSTReport rather than inventing a different default, so the GST reports agree.

One edge case: when today falls after FinEnd, for example in a closed year, the end date must be FinEnd and not today. A test should load the form and check both box texts for a year that is still open and for one that is past. It should also check that the d1-style fields parse to those same dates.